When the HART protocol assembly (HARTProtocol.dll) is missing or cannot be loaded, InitDevice still reports success and leaves the caller with no usable device. It should report failure instead, so that callers and tests can detect a broken protocol setup rather than failing later and less clearly.

Right now the HART branch of InitDevice sets Buscat to bcHart and calls LoadAssembly("HARTProtocol.dll"), ignoring what that call returns. Later, when creating the processor instance throws, the catch block only breaks out, and the method ends with an unconditional return true. So a missing DLL or a failed instantiation yields true while fieldDev is still null, and later code that uses fieldDev will fail. LoadAssembly's bool result is already there to signal this, so I check it and return false right away rather than adding exception plumbing.

I make the instantiation catch return false too. I also change the final return to fieldDev != null. That covers paths where no exception is thrown but fieldDev still ends up null, though not the case where the processor does not implement IFieldBusDevice, because fieldDev.StoreSchemaPath is called right after the "as" cast. The catch keeps swallowing the exception, which matches the existing style. A test should connect successfully, then move HARTProtocol.dll away, assert that InitDevice with UUIDHart returns false, and restore the file in a finally block.